The hardware diagnostics scanner reads its memory-module and BIOS data into locals named `obj`. The name says nothing about what the value holds, so a reader has to look back at the WMI query to know whether a line reads a memory stick or the BIOS record. Sibling scanners have the same kind of vague names, such as tuple items read as `Item1`/`Item2` and counts not named as counts. The wanted outcome is clearer, self-describing local names in these WMI readers, with no change at all to what the scanner reports or how it handles failures.

Right now the memory reader walks the `Win32_PhysicalMemory` results as `ManagementObject`s, disposing each one in a `using`, and builds a `MemoryModuleSnapshot` from BankLabel, Manufacturer, PartNumber, Capacity, Speed and ConfiguredClockSpeed. Capacity is converted from bytes to gigabytes by dividing by 1024 three times. The BIOS reader takes the first `Win32_BIOS` object, or returns "Unable to verify" twice when there is none. It tries to reformat ReleaseDate but keeps the raw value if that fails, and returns SMBIOSBIOSVersion or "Unknown". Both readers call the local `obj`, a generic name that hides which WMI class is being read.

I only want to rename: `module` in the memory loop and `bios` in the BIOS reader. I'm not extracting a shared helper or mapping types. The two readers look at different properties, and the fallbacks are small, so a helper would add indirection and buy little. Every use of the old name has to change with it, including the `using (obj)` disposal target in the loop and the null check on the first object. If one is missed, the code won't compile, which is the safety net for a rename like this. I need to make sure `module` and `bios` don't shadow a field or parameter, and I think they don't, though I should check the surrounding class. The other scanners get the same treatment: named tuple elements for the known-pattern tables, `dllSiblingCount`, and `probablyCausedBy`.

Behaviour must not move. A test would pin that down with the memory snapshot fields and GB conversion, the "Unable to verify" pair when no BIOS object exists, the raw-date fallback, and the "Unknown" version default. If those pass before and after, the rename is clean.